The TT06 state tax table form fails when a lookup finds nothing. When the server reports error "04", or a get completes with no reply, the call leaves the TT06 record as Nothing. The form then reads the record's date without checking for Nothing and throws. These cases should behave as an ordinary "no record found" instead of crashing.

The TT06 get in GlobalServerCalls sets _TXSIT05Rec to Nothing before it sends the request, because the reply arrives later in a call back. The "04" error branch also sets it to Nothing. So an error reply, or a completed reply with no body, hands the caller Nothing. The frmTT06MF form tests the record's date directly, with no Nothing check, and so throws on those paths. I could add Nothing checks at every place the form touches the record. But its field is documented as read unchecked by both methods, and scattered guards are easy to miss. Instead I start with a fresh New TXSIT05 and reset to one on "04", so the caller gets an empty record whose date is zero. That zero date reads as "no record". Nothing stays only for a parse failure. The header comment needs updating to say this.

The form side has to match. Its _txsit05 field should start as New TXSIT05, and the places that clear it should assign a new record rather than Nothing. InitTT06Structure still needs a look to confirm it handles a fresh instance. A test should open the TT06 form when no record exists, and delete the record that is showing, and check that it shows no exception and simply treats the record as empty.